The managed device wrapper lags behind the native library. Code that uses it cannot tell a dock or a sub from other devices, cannot read a player's hardware model or its compatible software range, and cannot rename a device, pause or stop it, work its white LED, or create or split a stereo pair. The setup wizard now reports which model it found, so callers need a device-model type to receive that value. The C# side should expose these native device features, and existing callers should see no change.

Today the device class only declares device-class values up to DC_SECONDARY_PLAYER, and no method asks for the hardware model. The native object has this information and more. The setup wizard now returns a device model from getDeviceModelFound, declared as SCIDevice.DeviceModel. So that type has to exist as a nested enum inside this class, or the wizard wrapper will not compile. Native code also knows about docks and subs as device classes, and the managed enum does not name them.

These enums are cast straight from native integers, so their order is the contract. The note on the neighbouring NetworkConnectionHealth enum says its order must match native, and DeviceClass works the same way. I will append DC_DOCK and DC_SUB after DC_SECONDARY_PLAYER rather than grouping them with related entries. Any other position would renumber existing values, and old callers would quietly read the wrong class. For DeviceModel I will give every member an explicit number, 0 to 8, so the mapping is visible and does not depend on declaration order. A plain cast does not validate anything. A native value outside that list arrives as an unnamed enum value, not as DM_UNKNOWN, and I want the doc comment to say so plainly so nobody treats DM_UNKNOWN as a catch-all.

The methods follow the wrapper pattern already in this codebase. Each one calls the P/Invoke entry point, turns a zero pointer into null, and otherwise builds an owning wrapper. Every create method returns a new owned operation, or null, and the comment should say that. Where the native call takes strings that can fail marshalling, as in setTitle, createRenameOp, and lookupDevice on the household, I check SWIGPendingException after the call and rethrow. The check has to come after the call, because the binding only queues the error.

In createRenameOp the pending check runs after the SCIOp wrapper is built, so an owned operation can exist at the moment the exception is thrown. The zone group manager's createAddAndDropDevicesOp is ordered the same way. I will document this so callers know, and it is worth a later look. createRenameToHiddenOp returns the generated name through an out string alongside the operation. canCreateStereoPairWithDevice goes through SCIDevice.getCPtr, so a null other device reaches native code as a zero pointer, and I will note that as well.

Several things outside this class must line up. Each sclibPINVOKE entry point I call must be declared with matching signatures: getDeviceModel, the version and title getters, setTitle, the create methods, and canCreateStereoPairWithDevice. The wrapper classes SCIVersionRange, SCIOpDevicePropertiesGetLEDState and SCIStereoPairWizard need to exist with the usual internal (IntPtr, bool) constructor. Those all still need a look. The setup wizard's new SETUP_DEVICE_SUB and the zone group manager's new state are probably appended for the same ordering reason. Any code that switches over DeviceClass may now need cases for dock and sub.

A test should pin the ordinals. DC_SECONDARY_PLAYER must keep its old value, with DC_DOCK and DC_SUB right after it, and the DeviceModel members must keep their values 0 through 8. It should check that an out-of-range native model comes through as a raw number, not DM_UNKNOWN. It should check that a zero pointer from any create or getCompatibleVersionRange call yields null, and that a pending native error from setTitle surfaces as a managed exception. It should also check that createRenameToHiddenOp fills its out parameter.